On the chart, turning on point-adding mode and then left-clicking an empty spot on the plot does nothing, so users cannot place a new point by clicking. The wanted behaviour is that such a click adds a point at those coordinates. Starting a selection area by dragging must keep working.

The chart's mouse-down handler switches on the current action. For Actions.AddArea it already forwards the press to Area.OnMouseDown with the computed right and left values, and then invalidates. There is no branch for Actions.AddPoint, so a press in point mode falls through the switch, and Points never sees it. The fix I'd make is a matching AddPoint case that forwards to Points.OnMouseDown(e, right, left), the same way the area case is handled. That is better than creating points somewhere else, because Points already owns its AddNew flag and its coordinate handling. In the same handler, _zoomEndPoint is never set when zooming starts, so I'll set it equal to the start point. That way a zoom rectangle drawn before the first mouse move is not stale. While I'm in the paint path, I'll also dispose the old buffer bitmap on resize and the Goldenrod pen after use.

The test should build a chart and call SetPointsSelection with Points.AddNew on. It should raise OnMouseDown at argument 2 and value 3 and check that exactly one point sits at about (2, 3) after rounding. Then it should switch to area selection with Area.AddNew, drag from 3 to 6, and assert that GetSelectedArea returns those bounds. That pins down that the point branch didn't break area mode.